The OptimumAxis enum defines each axis twice: x_axis and y_axis, plus the aliases X and Y pointing to the same values. This makes the axis names ambiguous and inconsistent across the code. The enum should keep one spelling per axis, and all callers should use it.

The OptimumAxis enum in AppFrameWork has two members, x_axis and y_axis. It also has two aliases, X = x_axis and Y = y_axis. Here the axis loop picks OptimumAxis.X for axis 0 and OptimumAxis.Y otherwise. OptimumChartPoints compares against X and Y to choose pos.X or pos.Y. Because the aliases share values, behaviour is right today. The duplication is just noise, and a switch over the enum could be confusing. I keep x_axis and y_axis because they are the declared members, and drop the aliases instead of the other way round.

Removing X and Y breaks every reference, so this file and the OptimumChartPoints constructor move to x_axis and y_axis. Other uses across the project still need a look and must be updated the same way. Code that stores the enum by name, for example serialized text or a setting saved as "X", would probably fail to parse and needs checking. The numeric values do not change, so stored integers are unaffected. A test should check that axis 0 maps to pos.X and axis 1 to pos.Y in the chart points. It should also check that the fitted coefficients match what they were before.